Library and target paths are built by gluing two parts together with a hard-coded backslash. If a configured directory already ends in a separator, or the relative part starts with one, the result gets doubled or mismatched separators. Downloading attachments and other library lookups should build their file paths robustly, whatever form the configured directory takes.

In this file the destination path for an attachment is txbAdresarCil.Text, a backslash, and priloha.VyslednaCesta() concatenated. That happens both in the copy loop and further down where cestaFinalni is built again. The copy source is cestaZdrojKnihovna joined to priloha.CestaVKnihovne() the same way. A user-typed target folder such as "D:\out\" then yields "D:\out\\file", and nothing normalises it. I'll use Path.Combine, which adds a separator only when one is missing. One catch: if the relative part is rooted, Path.Combine returns it as-is. I need to check that VyslednaCesta and CestaVKnihovne never start with a separator.

Everything else stays the same, including Directory.CreateDirectory on the parent, File.Copy not overwriting, and the per-row OK/error marking. The same concatenation appears where graph curve files and CAD/DXF library files are opened, so those change too. In the CAD cache, I'll keep the lower-cased key for the lookup but pass the real combined path to OtevritSouborSchemaVCD. Tests should cover a target with and without a trailing backslash giving the same path.